The helper class that encrypts the stored Pin and PhoneNumber is named Rijndael, yet it uses TripleDES. The name and the RegistryStore summary both mislead anyone reading the settings code. The code and docs should name the algorithm that is really used.

RegistryStore writes settings under HKCU\Software\Dalradex\VVM, and for encrypted values it goes through the static class Rijndael in VVM.Classes. That class's own doc comment says it encrypts using TripleDES with a fixed passkey. The class name, and the RegistryStore summary that says "encrypted with Rijndael", both describe an algorithm the code does not use. I'm renaming the class to TripleDesCipher. I'm not switching the algorithm to match the old name, because that would change the stored ciphertext and stop existing registry values from decrypting.

The rename also changes the class's file. In RegistryStore, the Encrypt call in the setter and the Decrypt call in the getter switch to the new name, keeping the same arguments, and the summary comment gets corrected. Other callers of Rijndael elsewhere in the project still need a search. The name also clashes with System.Security.Cryptography.Rijndael, which is another reason to move away from it. A test should round-trip a value through set and get with encrypted true. Ideally it should also check that a value stored before the rename still decrypts.